When a player cuts the tag off the fallen camera in the lower deck, leaves the scene, and later comes back, the scene does not show what they did. The saved profile records the tag as removed, but the housing looks as though it was never touched. On return, the original tag should be hidden, the exposed flap should be visible, and that flap should be the only thing the player can click.

In LowerDeckFallenCameraHousingController's startup, the branch for an already-removed tag only calls RemoveTagComplete. From the test's expectations, that call probably handles the collider side. The housing's own collider ends up disabled and Tag4's collider ends up enabled, so the flap becomes the click target. But nothing in that path restores the sprites. Tag1 keeps its default color and Tag4 stays inactive, so the flap the player is supposed to click cannot be seen. During live play, the knife animation probably leaves these objects in their final visual state, and the restore path never repeats that. I plan to set the final visuals directly in this branch: make Tag1's sprite clear, activate Tag4, and set its sprite to white, all before RemoveTagComplete runs.

I am not replaying the knife sequence. That would show the animation again on every visit. Setting the end state directly is simpler and cannot get stuck partway. I still need to check what RemoveTagComplete does, in case it saves progress again or changes Tag2, Tag3 or the knives in ways that clash with this.

The test should start a profile with IsLowerDeckFallenCameraTagRemoved set to true and load the scene with Tag2 through Tag4 and the knives inactive. It should then check five things: Tag1's color is clear, Tag4 is active and white, Tag4's collider is enabled, and the housing's collider is disabled.